The "no anagrafica" value of TipoAnagraficaOperativa goes by many names across the code: NonDefinito, Indefinito, Nessuno, NonDefinita, None, NonSpecificato, Nd, Undefined and ContoMastro. Callers should all use the single name Nessuna, so the meaning is clear everywhere.

In this file, the default analytic account lookup for a row calls AlbeTorCommon.GetDefaultContoAnaliticoCDC. It passes TipoAnagraficaOperativa.NonDefinito as the anagrafica type, together with the purchases or sales register, chosen by whether the header's TipoRipartizione is Costo. The other call sites refer to the same "no counterpart" idea under different member names. The plan is to settle on Nessuna. If the enum now defines only Nessuna for that meaning, the old spellings probably no longer compile, so every reference has to switch, not just this one.

The fix here is only the argument: NonDefinito becomes Nessuna. The register choice and the other arguments stay as they are. I still need to check that the new name carries the same numeric value as the old one. If it does not, persisted data and the TipoCliFor integer filter on the piano dei conti could shift. A test should confirm that the default CDC lookup for a row without an anagrafica returns the same account as before, for both cost and revenue headers.